This file no longer compiles. Elsewhere in the project, a card's VestigeIcons is now exposed as a read-only list instead of an array. The logbook's "no tab" value is now spelled NONE, and WorldHandle sits under the Ares namespace. The file needs to follow these renames so the build works again, with no change in behaviour.

Right now the file does three things that break against the updated APIs. It stores card.VestigeIcons in a VestigeIconUI[] local. It compares the logbook's initial tab against LogbookScreenVisual.Tab.None. It probably uses WorldHandle unqualified, relying on a using that no longer resolves it. The vestige callback only loops with foreach and checks each icon's gameObject.activeSelf, so IReadOnlyList<VestigeIconUI> is enough for the local. Using var would also work, but the explicit type keeps the intent clear. Copying into an array just to keep the old type would cost an allocation and gain nothing.

For WorldHandle, I'd rather add an alias than bring in all of LansaLix.Ares. A whole-namespace using could pull in other names that clash with ones this file already uses, and the alias avoids that. I still need to check that every WorldHandle use here means the Ares type. The enum rename is mechanical. A compile check is the main guard. A behavioural check worth keeping is that opening the logbook with no initial tab still goes through the gleam-status branch.